The XML doc comments on the monthly deep-analysis records describe the wrong things. One summarizes the whole monthly feature, and the other describes the month-versus-natal relationship. Developers reading tooltips or generated docs are misled about what each record holds. Each summary should match its record's actual fields.

Right now `MonthlyDeepDen` carries a summary that describes the entire monthly deep explanation: deriving the month branch from the birth year and month, and analysing the line of action needed that month. The record itself is only one row of the three transmissions. It holds Position, Branch, Tenshou, Rokushin, IsKuBo and the two reading strings. `MonthlyDeepSenteki` says it represents the relationship between the monthly chart and the natal chart, with categories like 開運 and 停止. Its fields are just Label and Level, which is a per-topic fortune grade. Both comments probably drifted when types were split or renamed.

I'll rewrite each summary to say plainly what one instance is. For the Den row that means position, branch, heavenly general, six-relations, void status and readings. For the Senteki entry it means the topic name and its level. The record shapes stay exactly as they are, so callers and serialization are unaffected and no behavioural test applies. The feature-level description probably belongs on the aggregate monthly result type, and that still needs a look.